When attack speed makes a summon skill's swing last longer than its cooldown, the unit can stay stuck in its attack swing after the target dies, when it should stop the swing and go on acting. That leaves the unit idle and frozen in battle, so the swing should end as soon as its target is dead.

The scenario is a creature 100111 given skill 201010, with atkSpeed set to 5. It walks until it stops moving, and a quarter second later it is in ActorState.AttackSwing against a dummy target. Probably the swing duration is scaled by attack speed, so it can run past the skill's cooldown. The check that ends a swing when its target dies probably only runs on the normal path, when the cooldown is still running or the swing finishes, so a swing that outlasts its cooldown can keep going after OnActorDeadEvent fires. I still need to look at the state machine code to confirm where that check is skipped.

I'd rather put the target-dead check into the swing update itself than patch the summon skill alone, so every overlong swing is covered. The test should pin down that one frame after the target's death the unit is no longer in AttackSwing. I'll also rerun the related skill suites, since changing when a swing ends can shift damage and target counts in other skill tests.